When a module is saved to the XHDL format, its name, language name, type and path go into the XML exactly as typed. A name or path containing characters like '<' or '&' then produces a file that is not valid XML and cannot be read back. These text values should be written so that the saved file stays well-formed whatever characters they hold.

GetXHDLString builds the Module element by plain string concatenation. The numeric positions are written through ToString, which cannot produce markup characters. The four text fields (name, nameLang, type, path) are inserted raw, so any '<' or '&' in them breaks the document. The existing comment already notes this. Ports, signals and port-map entries build their output the same way and have the same fault, so I am fixing them together with this one.

I use System.Security.SecurityElement.Escape on each text field. It is built in, and it covers all five XML special characters. I leave the string-building approach as it is and do not rewrite it around an XML writer. Escape returns null for a null input, and concatenating null gives an empty element, so a null field produces the same output it does now. A test should save a module whose name and path contain '<' and '&', check that the output parses, and check that it reads back to the original text.